The marketplace trade tests still pick lots by calling the buy and sell panels' private select handler reflectively on the panels' tradable objects. The panels now show each lot as a line in a table, and a player picks a lot by toggling its line. The tests should drive that table the way a player does, so that they catch a lot whose line is missing or not wired up. Separately, the sell-from-fleets-screen test covers only a one-ship fleet. It should sell a multi-ship fleet and check that every ship reaches the market and is paid for.

Today the trade tests select a lot by finding an IGuiTradable, either through the Lot helper or by walking AvailableGuiTradableSections, and passing it to Click with the handler name "OnSelectTradableCb". That reaches straight into a private callback. The panels now build a TradablesTable from the same sections, one GuiTableLineBuyable per lot, bound through RefreshTradableLine. A click on a line goes through OnLineSelection into OnSelectTradableCb. The current tests skip the whole line path, so a table that is never refreshed, or a line bound to the wrong tradable, would still pass.

I'll replace Lot with a Line helper that takes the table's AgeTransform and a reference name. It looks through the table's GuiTableLineBuyable children, not recursing, and returns the first line whose GuiTradable, cast to GuiBuyable, has that Tradable reference name. Each selection becomes a Switch on that line's Toggle. I pass the table rather than the panel so the same kind of lookup can serve the sell side, which has its own TradablesTable. For selling, the loop walks the sell panel's table lines where the bound tradable's Quantity is above zero and switches each one. I keep the confirm steps, OnBuyCb and OnSellCb, as reflective Clicks. Only the selection moves to the visible line.

An alternative would be to keep calling OnSelectTradableCb and only check that the table exists. That misses the point: what matters is that toggling a line actually records a pick in selectedQuantities. Repeated switches must still count as repeated picks, because the strategic loop toggles each lot twice and the research/Strategic2 loop toggles 28 times to build quantities the player can't afford. I expect each toggle to fire the line selection once. That needs a look at how GuiTableLineBuyable's toggle reports to the panel, so that a second switch doesn't deselect the lot instead of adding to it. If it did, the "Cannot afford" assertion would stop holding for the right reason.

The old sell loop also called ToList() before clicking. The new loop enumerates table children while switching toggles. Switching a toggle probably doesn't reparent or reorder lines, but if selection triggers a panel refresh that rebinds lines, the enumeration could see changed bindings mid-loop. That is worth watching.

For the fleet test, I'll add a ShipDesignColonizer next to the scout in the created fleet. I'll keep every ship of that fleet in a list, sum GetTradableShipValue over all of them with the hero's value into the expected Sellout price, and assert four things: none of those ships remain in any of the player's fleets, the market's ship category holds exactly two tradables, the hero category still holds one, and the money gained matches the price. This checks that selling a fleet from the fleets screen pays for each ship, not just the first. The initial guard becomes ships.Count == 2 so that a failed fleet creation shows up plainly with the log.

The scout purchase test in the later turn also moves to Line on the buy panel's table. Nothing else in the file needs to change. The panels' new fields, TradablesTable and TradableLinePrefab, must be assigned in the prefab for these tests to find any lines, so I'll check that wiring if Line throws on First.